Plate, board and electra code is full of null guards on model collections and profiles: outside offsets, board distances, a layer's outside profile, and the boxes of electra groups. These guards hide whether the data model can really hold nulls. The model should guarantee that these members are always present, empty when unused, so consumers can rely on them directly and missing data surfaces as an error instead of being silently treated as zero.

Right now the board creator runs the contour through OffsetCreator with `_plate.OutsideOffsets ?? new List<double>()`. It sums the outward move of the earlier layers with `s.OutsideProfile?.BattenQ.GetWidth() ?? 0`, and it walks `_board.Distances ?? new List<double>()` when it places boards. The outside plate creator repeats the offset and move guards, and the electra control coalesces each side's box list and then filters out null boxes. So a batten layer without a profile quietly adds nothing to the move, and the layers above it end up in the wrong place with no sign of a problem. The guards exist probably because these members could come back null, perhaps from older saved data or from construction paths that skip initialization.

I want the guarantee to live in the model: these lists and the batten layer's outside profile are initialized on construction and on load. Then the call sites can drop the `??` fallbacks and read the members directly. I still need to check every construction and load path for these types, including how CenterBox is set, because the electra control will no longer filter out null boxes. Tests should load old data that lacks these fields and confirm the lists come back empty, not null. They should also check that the creators handle empty offsets and distances, and that the outward move sums plate thicknesses and batten widths correctly.